When an audio-tag search reaches a file that can no longer be copied, for example one deleted since the scan, the whole search fails instead of skipping that file. When reading or saving tags fails, the temporary copy is left behind in the temp folder. Separately, comparison keys built from name, size and date can collide when their text runs together. An unreadable file should be left out, the remaining files should still be grouped, and no temp files should remain.

In the audio branch, each entry is copied to a uniquely named temp file before the try block. If `File.Copy` throws because the source is missing or locked, nothing catches it, so the error probably escapes the search and the other files are never grouped. Inside the try, the temp copy is deleted only on the success path. The existing comment admits that a failure in tag reading or saving skips that delete. The fix is to move the copy inside the try and also call `File.Delete(sTemp2FN)` in the catch, between `SetProjectError` and `ClearProjectError`. Deleting a path that was never created does not throw in .NET, so the catch works whether the copy or a later step failed. I still need to check that a failed entry really drops out of the grouping rather than matching on stale fields.

The sort key has a second problem. With name and size checked, `SortItem` gets the lowercased name and then the size string with nothing between them, so "file1" with size 23 and "file12" with size 3 give the same key. Ending the name part and the size part with "\0" separates the fields. The date part is last, so it needs no separator. A test should build two identical small wave files plus a missing one, run the search in audio mode, and check that only the two real files come back, grouped together.